Dataflow authors have no way to see or change how a flow's stages convert values between types. That covers the date, time and date-time patterns, the locale, the whole and decimal number patterns, and what happens to nulls. These options should belong to each dataflow and be saved with it. Users should be able to open them from the dataflow editor's Type Conversion command, see them read-only when the flow can't be edited, and get a warning instead of acceptance when a value is invalid. A new or older flow that has no options yet should start with sensible defaults.

Today `CreateContext` turns a `DataflowDefinition` into a `Dataflow`, or creates an empty one, and wraps it in a `DataflowEditingContext`. Nothing on the editor side touches conversion options. The dataflow metadata now carries a `ConversionMetadata` property, and stages reach it through `DataflowTypeConversionOptions`, which reads the flow's metadata each time it is asked. So the editor has two jobs. It must make sure every flow it opens has options. It must also give the user a dialog that changes them in place, so stages pick up the change without being rebuilt.

On opening, if `Metadata.ConversionMetadata` is null, because the flow is new or was converted from a definition without options, I fill it from `ConversionMetadataFactory` using `ServiceFacade.Instance.ConversionService`. That way the flow starts from the service's defaults rather than nulls. For editing I add `EditTypeConversionOptions`, which the menu handler calls for the "TypeConversion" command. It returns false when there is no active editor, matching how the other active-dataflow commands report that. An embedded flow's own options are null by design, so the method edits the root context's dataflow (`Context.Root ?? Context`): the options belong to the flow that holds it.

I reuse `TypeConversionOptionsControl` inside a `CommonEditorDialog` rather than building a new form. The dialog is OK/Cancel. In `ButtonClicked`, when OK is pressed I check `control.ValidationResult`. If it is invalid, I join its messages into a warning box and set `e.Cancel`, so the dialog stays open and the user can correct the value instead of losing it. The control is loaded as editable only when `context.Canvas.IsReadOnly` is false. The result is written back only under the same condition, so a read-only flow can be viewed but not modified. On accept, `SaveData()` replaces the metadata and `context.ViewSaved(null)` is called, which I expect marks the flow as changed so the options are saved with it; that still needs a check. Cancel leaves the existing metadata as it was.

Tests should check the following. A flow created with no definition, or from a definition without options, ends up with non-null `ConversionMetadata`. Options edited on an embedded flow land on the root flow. A stage's options view reflects new values without being rebuilt. On the Dataflow side, `DataflowStructure` now needs its owning flow so that `AddNode` can set `ParentDataflow`, which is how stages find the metadata. The persistence path that turns a dataflow back into a definition also has to carry these options, and that needs a look.